On the sales invoice form, picking a goods item can put the pricing-rule price on the wrong row. The price lookup and the Fi_Bed_Haz it writes always go to the last grid row, even when the item was entered on another row, or when the repeat-forbidden setting merges the pick into an existing row. The affected row keeps the plain sale price, and an unrelated row can be overwritten. Separately, the date text boxes on this form and another form accept any character. They should accept only digits, '/' and control keys.

When a goods item is chosen in the grid, the handler checks GlobalVars.Global_ID_tbl_Kala. If the settings forbid repeated goods, it scans the rows for one with the same ID_tbl_Kala. On a match it sets hh and adds 1 to V_Asl on that row j. Later, the "تعیین فی قیمت گذاری" block calls Proc_tbl_Pricing with Select_Price_IN_FF. Every read of ID_tbl_Kala and every write of Fi_Bed_Haz in that block uses DG.Rows.Count - 1. That covers the four pricing types, the Select_Last_Bah_Kala_to_next_year lookup and the BahKala fallback from the opening balance.

The bug is that the last row is not necessarily the row being priced. If the user picks goods on a row other than the last, the rule is looked up for whatever goods sit on the last row and written there. When the pick merges into an existing row j, the price that row needs is likewise applied to the last row. If the last row is empty, int.Parse on its ID_tbl_Kala would probably throw. The pricing should follow the row the goods actually ended up on.

I'll keep one row index for the whole operation. It starts as DG.CurrentRow.Index, the row the user is editing, and becomes j when the duplicate scan finds the goods already on the invoice. Every DG.Rows.Count - 1 in the pricing block then becomes that index. A variable set in both branches is better than patching each call site with its own condition, and it keeps all three lookups and all writes on the same row. The code that runs between the duplicate scan and the pricing block still needs a look. I need to confirm that pricing still runs after a merge, and that the current row stays stable across the V_Asl update. DG.CurrentRow being null when the handler fires also needs checking.

Several things in the pricing block stay as they are. A rule applies only when a row comes back and its Price is above zero. Otherwise the row keeps Price_Forosh_Kala. The type 0 to 3 formulas also stay the same; only the target row changes.

The date KeyPress filter has a separate problem. Its condition ends with Char.IsDigit('/'), which is always false, so e.Handled is never set and every character gets through. Changing that term to e.KeyChar != '/' rejects anything that is not a control key, a digit or a slash. The other form has the identical handler and gets the same fix. This still permits several slashes and says nothing about pasted text, so it is a keystroke filter, not date validation.

Tests should cover these cases. Picking goods on a middle row with a type 0 rule sets Fi_Bed_Haz on that row and leaves the last row alone. With repeats forbidden, picking goods already on row j increments V_Asl and prices row j. Types 1, 2 and 3 write the rounded base plus percent to the right row, for example 200000 at Price 10 becomes 220000. Type 2 falls back to Last_Bah_Tam_Kala when no carried-over Mnd_Fi exists. In both date boxes, typing a letter is ignored while digits, '/' and Backspace are accepted.